The two private WriteLoggingTrace overloads in SPF.Diagnostics name their priority and event ID parameters with a "pstr" prefix, even though both are ints. The XML doc param tags repeat the same misleading names. Everywhere else the codebase uses the prefix to signal type: "pstr" for strings, "pobj" for objects. So these names tell a reader the wrong thing, and the mismatch looks like a leftover from an earlier signature. The names and their documentation should reflect that these are integers. This is a readability fix with no change in logging behaviour.

Both WriteLoggingTrace overloads are private static wrappers. One takes a message string and the other an Exception. Each forwards its arguments unchanged to Logger.Write: category, priority, event ID, TraceEventType, title and extended properties. The priority and event ID parameters are declared int but named pstrPriority and pstrEventID. Elsewhere in these signatures the prefix encodes the type: pstrMessage and pstrCategory are strings, and pobjException, pobjEventType and pobjExtProperties are objects. So the names are simply wrong for their type. Someone reading a call site or the doc comments could reasonably think priority is passed as text.

The fix is to rename both parameters in both overloads to pintPriority and pintEventID, following the convention the file already uses. I'm choosing a rename over changing the types. Logger.Write expects integer priority and event ID, and switching to strings would mean parsing, with nothing gained. I also considered dropping the Hungarian prefixes entirely. That would be inconsistent with the rest of the signatures, and it is a much larger change than this problem needs.

Several places have to change together. The parameter declarations change, along with the Logger.Write call in each body. The param name attributes in the XML doc comments also change. If I left those tags alone, the compiler would probably warn that they refer to parameters that don't exist, and the generated docs would show the old names. The description text for each tag is already accurate and can stay as it is.

These methods are private, so no external caller can use named arguments against them. Inside the class, I still need to check whether any call passes arguments by name (for example, pstrPriority: something). Such a call would stop compiling after the rename. Positional calls are unaffected because the parameter order and types stay the same. Nothing is converted or reordered on the way into Logger.Write, so the runtime behaviour stays identical.

The behaviour doesn't change, so a test should confirm that nothing moved. A log entry written through the message path and one written through the exception path should reach the logging block with the same priority and event ID values the caller supplied. Because the methods are private, that test probably has to go through whichever public logging entry points call them. A clean build with no documentation warnings for these two methods is the other check.